The site root shows nothing useful today. A visitor going to the bare address should land on the admin sign-in page, where they can enter a user name and password and then reach the tickets dashboard. Posting the sign-in form to the root should work the same way.

Application_Start currently calls AreaRegistration.RegisterAllAreas and then sets up the precompiled view engine. No route matches the empty URL, so the root has no page. The login action now lives in the Admin area's HomeController, and I want the empty path to serve it directly instead of redirecting, so that GET "" and POST "" both reach Login. I map a "Root" route with an empty URL to controller Home and action Login. I limit it to the namespace of Tickets.Areas.Admin.Controllers.HomeController, which avoids ambiguity with any other HomeController. I also set DataTokens["area"] to "Admin" so view lookup resolves the area's Login view.

I register it after the areas, and that order matters. Area routes still come first and keep generating /Admin/Home/Login links. The tests should check that GET "" renders the password field. They should also check that POSTs to "" give the empty-field and wrong-password messages, and that a good login redirects to the dashboard.